The DOCK FIDC JSON import tests check the same rule twice. A line without a cpf goes to error and the lines after it are still imported. The capture-flow test covers this for the monetary file, and a separate test covers it for both the portador and monetary layouts. That separate test builds file lines by hand and starts processing directly, so it skips the real capture path. I want the portador case covered in the existing end-to-end capture test, and the redundant standalone test dropped. The suite should then exercise this rule only through the path real files take.

The capture-flow test registers a monetary JSON file, queues a CAPTURAR_ARQUIVO_JSON service for it, and adds a CAPTURAR_ARQUIVO_AGUARDANDO monitor in back office 1. It then runs the scheduler twice. It checks that DOCK_FIDC_MONETARIO ends up with two rows and that the second came from line 4, so a bad monetary line does not block the ones after it. It also checks that the monitor succeeded and, because it is outside back office 2, did not scan the folder. That check counts ARQUIVO as a single row and expects only one monitor service. Below it sits LinhaSemCpfOuJsonInvalidoFicaEmErroEAsSeguintesSaoImportadas. For each of FIDC_Portador and FIDC_Monetario, it inserts an ARQUIVO row and three ARQUIVO_LINHA rows by hand, then queues PROCESSAR_ARQUIVO_JSON directly.

The overlap is the problem. The monetary half of the standalone test repeats what the flow test already shows through the real capture step. The portador half is the only part that adds coverage, and it gets there by skipping capture entirely. I would rather move the portador case into the flow test, so both layouts go through the same path a real file takes, and then delete the standalone test.

In the flow test I will register a second file with RegistrarArquivo as FIDC_Portador. Its content is a JSON array of two objects: the first has only a name, the second has cpf "3". I will queue CAPTURAR_ARQUIVO_JSON for it next to the monetary one, so the existing two scheduler runs pick both up. Then I will assert two things. Line 1 of portador_1.json must have status Erro, read through the existing Linhas helper. DOCK_FIDC_PORTADOR must hold cpf '3' with nr_linha 2, which shows the error on line 1 did not stop line 2. I will keep a short comment in the test's existing style saying that, for the portador too, the cpf-less line does not stop the following ones.

A second registered file changes the ARQUIVO row count, so Assert.Single on ARQUIVO becomes an equality check against 2. The meaning stays the same: the monitor created no files of its own. The CAPTURAR_ARQUIVO_AGUARDANDO service count is untouched, since I add no monitor. I need to check that line numbering after capture starts at 1 for the first array element. The monetary assertion already relies on that, so nr_linha 2 for the second portador element should hold.

Two things the standalone test pinned will no longer be covered. The first is the exact message "Layout inválido! Não foi possível converter o JSON!". The second is a line whose content is syntactically broken JSON. A well-formed array file cannot carry a truncated element, so that case probably only arises when ARQUIVO_LINHA is written directly, not through capture. I will assert status rather than message text for portador line 1. If the broken-JSON behaviour matters on its own, it should get a narrower test later rather than stay tied to this duplicate.

The behaviour to pin is that, for both FIDC layouts, an error on one captured line leaves that line in Erro and still imports the later lines with their original line numbers. The monitor outcome and service counts stay as they are.